The game test's replay scenario stops at returning to the menu after a zero-score replay of Level5. It never checks that replaying an earlier, already-completed level afterwards leaves saved progress intact. That regression path should be covered so progress and star ratings cannot silently be overwritten.

Right now the test plays Level5 with a score of 2600 and asserts that LevelCompleted is 5 and Level5 holds 3. It then feeds OnReplay, a "0" score, OnGameComplete and OnMenu into Program.Play. After that it re-asserts the same values and checks that Level6 is not locked. A zero-score replay must not downgrade anything. That covers replaying the level just finished, but not going back through the menu into a lower level such as Level2.

I want to extend that same Play call so it continues with OnLevelSelect:Level2, OnGameComplete and OnMenu. The existing assertions then also cover this path. LevelCompleted should stay 5, not drop to 2. Level5 should keep 3, and Level6 should stay unlocked. Reusing the existing asserts keeps the test tight, so I am not writing a separate case. No score entry precedes the Level2 completion. What score that implies probably still needs a look in how Play handles input. No other code changes are needed.